The native wrapper classes for camera information, scale, isotherms, thermal image and sequence player all follow the same pattern. Each makes a native call, checks the error status and returns the value. But the temporary holding the result is almost always called `qrt`, and a few times `res` or `img`. None of these names says what the value is. When someone debugs a failing status check, every local looks the same. Please give these temporaries names that describe what they hold. Behaviour must stay exactly as it is.

In ImageCameraInformationACS, every getter follows one pattern. It calls the native ACS_Image_CameraInformation_get* function, and for string fields it wraps the call in CStringMarshaler.ToString. It stores the result in a local named `qrt`, calls ErrorException.CheckExceptionStatus, and returns the local. That covers the string getters from model name through country code. It also covers RangeMin and RangeMax, which return ThermalValue, and HorizontalFoV (ushort) and FocalLength (float). Across the sibling ACS wrappers the same local appears as `qrt`, and in a couple of places as `res` or `img`. The name is unclear and carries no meaning. When I step through a failing check in a debugger, a watch on `qrt` tells me nothing about which field I'm looking at.

The fix is a plain rename. Each local takes the name of the thing it holds: `modelName`, `filter`, `lens`, `serialNumber` and so on through `focalLength`. In the other wrappers it is `frameCount`, `frameRate`, `min`/`max`, `size`, `id`, `count` and `color`. For the boolean navigation results in the sequence player, PreviousFrame and NextFrame, I'll use `moved`. For IsFromFile and IsFromMemory I'll use `isThermalImage`. Where a method builds a wrapper object, such as GetCurrentFrame, GetAll or Item, the name follows the object: `frame`, `isotherms`, `isotherm`. The IsothermACS constructor parameter is called `isotherms`, but it holds a single isotherm handle, so I'll make it singular while I'm there.

I considered returning the call expression directly and dropping the local altogether. That would break the invariant the comments in this file spell out. The native string is copied into a managed string before the error check, and each native call is checked at once so the error is tied to the call that caused it. The local has to stay so that the value is captured, the status is checked, and only then is the value returned. Extracting a generic helper that takes a Func and runs the check is possible. But that is a larger structural change with allocation and readability costs, and it goes beyond what's being asked. A rename keeps every call order intact.

Edge cases are limited to naming collisions. Each of these methods has only the one local. Where a method takes parameters, such as `path`, `size`, `id` or `index`, I must not reuse those names. IsFromMemory has a `size` parameter, so `isThermalImage` is fine there. Isotherms Size has no parameters, so `size` is free. The ListYcbcr Size method likewise has none. C# locals shadowing fields would also be a concern. `cameraInformation`, `nativeReference`, `nativeScale` and `nativeSequencePlayer` are the fields, and none of the new names match them. The comments stay where they are, and so do the line wrapping and the casts, such as `(int)` and `(nuint)`.

Beyond this file, the same treatment goes into ThermalImageACS, ScaleACS, ListYcbcr and IsothermACS, ThermalSequencePlayerACS, and IsothermsACS with ListIsothermACS. That way the pattern is consistent everywhere the convention appears. A search for remaining `qrt` locals across the wrappers is worth doing afterward, in case I miss a file.

Since behaviour doesn't change, no new test is strictly needed. The existing tests that read camera information, isotherms and sequence frames should pass unchanged. If anything, a test could pin down that a native error raised during a getter still surfaces from that getter, because the check still runs before the return. That ordering is the one property this refactor must not disturb.